The PDF import dialog in the GstarCAD edition of the plugin still routes all of its validation warnings through the ZWCAD edition's branded message box. Inside the GstarCAD build that reference is wrong. It either stops the project from building cleanly or ties this dialog to another CAD host's UI layer. I want every warning in the import dialog to use the GstarCAD edition's branded message box instead. The messages, captions, icons and early-return behaviour should stay exactly as they are, so users see the same prompts under the correct branding.

The import handler in this dialog (namespace TorbeVel.Pdf) runs a chain of checks before it starts an import. Each check shows a warning and returns. It warns when JobItems is empty, and when any item still has TotalPages == -2 because page counts are being parsed in the background. It warns when txtSpacing does not parse as a double, or fails IsValidPositiveOrZeroFinite. It warns when the scale expression computes to an out-of-range value, when the ratio format is bad, and when a plain scale number is invalid. It warns when TryParsePageRange rejects a custom range, and when an item's TotalPages <= 0 and the "all pages" mode cannot be used. All nine calls go to Drarazo.ZWCAD.Legacy.BrandMessageBox.Show.

The rest of the code around this file is clearly the GstarCAD build: the plugin sources use Gssoft.Gscad types and live in Drarazo.GstarCAD.Legacy. Alongside this file I am also trimming stale using directives in those sources, moving a models class into Drarazo.Core.Models, and fixing call signatures that no longer match. In that context, a hard reference to a ZWCAD namespace is a leftover from a port. It probably does not resolve in this project at all, and even if it did, it would pull in the wrong host's UI. The cause is simply that the namespace prefix was never updated.

The fix is to point each call at Drarazo.GstarCAD.Legacy.BrandMessageBox.Show with identical arguments. I considered adding a using directive or an alias and shortening the calls, but the file consistently uses fully qualified names. Keeping them qualified also avoids any ambiguity with System.Windows.Forms types such as MessageBox, whose MessageBoxButtons and MessageBoxIcon enums are already used here. A shared host-neutral message abstraction would be tidier in the long run, but it goes well beyond what this dialog needs right now.

Before relying on this, I need to confirm that the GstarCAD BrandMessageBox exposes a Show overload taking text, caption, MessageBoxButtons and MessageBoxIcon, as the ZWCAD one evidently does. Otherwise the calls will compile against a different overload or not at all. I also need to search the rest of this file, and the other PDF-dialog sources, for any remaining Drarazo.ZWCAD references outside these hunks. A single missed one would keep the build broken.

Behaviour must not drift. The message strings, including the format strings that embed item.FileName and the parse error, stay the same. So do the captions "提示", "页码设置错误" and "无法自动识别总页数", and the Warning versus Information icons; only the "still parsing" case uses Information. The focus handling after each warning also stays: txtSpacing.Focus, txtScale.Focus, and txtPageRange.Focus plus SelectAll. Every branch still returns before any import begins.

For testing, the first check is that the GstarCAD project builds without the ZWCAD assembly. Then I would drive each validation path in the dialog and confirm that the branded box appears once with the expected text and icon, and that focus lands on the right field. The cases are: an empty list, an item mid-parse, non-numeric spacing, negative spacing, a malformed and an overflowing scale ratio, a non-numeric scale, a bad page range, and an unknown page count in "all pages" mode. In each case no import should start.